In the PVP rank screen, the method that requests leaderboard data builds a fake reply when there is no connection, but its locals are named `hashtable` and `hashtable2`. That hides what they hold and makes the offline path hard to follow next to the real request. The names should say what each value is: the reply handed to the send call, and one leaderboard entry. Behaviour must not change at all.

GetRankData shows the wait indicator, then checks CSNetworkManager.s_NowNetwork.m_Connection. When offline, it fills a Hashtable with "res" set to "0" and a "list" of ten random entries. Each entry is its own Hashtable with "auid", "name", "rid" and "lv", and as the comment notes, none carries a "rank" key. The method then passes the outer table to GetPvPLeaderboardC2S.Send along with 1 and s_RankCount. When connected, that argument stays null. The outer table is called `hashtable` and each entry `hashtable2`, so a reader has to work out their roles from how they are used. I'll rename them to `offlineReply` and `entry`, which matches the existing comment. `arrayList` stays as it is.

This is a pure rename inside one method, so the keys, values, random ranges and loop count all stay exactly as they are. The null default when connected must stay too, because Send probably treats a null argument as "go to the server". I should confirm there is no shadowing of the new names in this scope. Nothing outside the method refers to these locals, so no other file needs to change. A check should confirm that offline, GetRankResult still receives ten entries with the same four keys, and that online the third argument to Send is still null.